The settings excluder's constructor parameter and field are called "namespaces". What they actually hold are section names, which are matched against each setting's SectionName with case ignored. Anyone reading the class or calling the constructor gets misled about what to pass in. The naming should describe sections, and behaviour should stay exactly as it is.

SettingsExcluder wraps another ISettings and holds a case-insensitive HashSet of names. GetSetting checks setting.SectionName against that set. For an excluded section it returns the declared default if there is one; otherwise it throws SettingNotFoundException, according to the comment. HasSetting returns false for excluded sections. The comments already call these "sections" and "section names", but the constructor parameter is excludedNamespaces and the field is _excludedNamespaces. That mismatch is the whole problem: a caller could reasonably pass .NET namespaces or some other prefix and be surprised when nothing matches.

I'm renaming both to excludedSections and _excludedSections. I'm not touching the matching logic, the OrdinalIgnoreCase comparer, or the odd asymmetry where HasSetting reports false even though GetSetting would return a default. It's a pure rename. Because only the parameter's name changes, positional callers are unaffected. Any caller that uses the named argument excludedNamespaces: would break, so I still need to search for that. Existing tests on exclusion and case-insensitive matching should pass unchanged. No new test is needed beyond confirming that they still compile and run.